When "是否需要提交数据才能参与抽奖" is ticked in the settings, the draw screen ignores it. Anyone can press start and draw as often as they like without entering their details. "每人参加抽奖次数" and the remaining-draws display have no effect either. Wins are saved with only the prize and the time, so the organiser cannot tell who won.

With the setting on, a player should have to submit the configured fields before drawing. Each submission should allow the configured number of draws. The remaining count should show on screen when that option is on. Every win should be stored, and listed, with the player's data.

Today `QiDong` reloads the prizes through `DuJiangXiang`, stops if `TiShi` is set, and then starts the timer and the sound. Nothing in it reads Q27 or Q33. The insert into zhongjiang fills only Q1, Q2 and Q3. `Form3_Load` sizes the cells and reads the prizes, but it never draws a remaining-draws counter. So the settings screen stores Q27, Q33, Q63 and the Q64–Q66 font and position, and nothing on the draw screen consumes them.

I'll keep two new fields on the form. `ShengYu` holds the draws left, and `TiJiao` holds the five submitted values in shuru row order. At the top of `QiDong`, when Q27 is "0" and `ShengYu` is at or below zero, I'll open the data-entry window modally. If the player closes it without OK, the draw simply doesn't start. On OK I copy its values into `TiJiao` and reset `ShengYu` from Q33, where `Q` falls back to "1". I call `Activate()` afterwards so the draw screen gets the keyboard back for the space-bar stop. The counter goes down only after the `TiShi` check. A draw that is refused for a prize-side reason therefore does not cost the player a turn.

I could have tracked draws per player in the database, keyed on a phone or ID number. For now an in-memory count per submission is simpler and matches the wording "每人参加抽奖次数". Whether an earlier player's value may be reused is a separate question. The data window's checks against zhongjiang handle that, so Form3 doesn't need to know. I'll also keep the entry in its own window rather than fields on the draw screen. That way the wheel layout stays untouched and the window gets its own size, background and placement settings.

The counter label is added to the form only when both Q27 and Q63 are "0". Its font starts from the same default the settings screen shows and then goes through `Form2.ShuruZiTi` with Q64. Its position comes from Q66 as left and Q65 as top. Its text is updated on every draw even when it isn't on the form, which is harmless. When Q27 is off, `TiJiao` stays five empty strings, so the widened insert still works and stores blanks in Q4–Q8. The zhongjiang table needs those five columns. The data viewer should show them, renamed to their shuru labels, with hidden rows dropped. That change lives outside this form.

A test should turn on Q27 with two draws per submission and ask for three fields. It should feed in invalid entries first and expect one complaint per bad field. Then it should feed a valid set and check that the stored row carries exactly those values in Q4–Q6. The label should read "剩余抽奖次数：1" after the first draw. The second draw should not open the window and should store the same data. On the third, the window should reappear. Cancelling it should leave the win count unchanged. A second test should cover a value already submitted by an earlier player. With repeats disallowed it should be refused, and a changed value should then be accepted.